When a full-size falling leaf reuses an object that the small leaf drop used before, it keeps the black tint the small drop gave it. Only its opacity is re-randomised. Full-size leaves should show their prefab's proper colour again, so the scenery doesn't fill up with dark leaves over time.

The big-leaf coroutine already resets the sprite's scale to 1, because the comment says both coroutines spawn the same prefabs and a reused leaf may still carry DropMini's 0.3 scale. The colour line, though, builds the new colour from newSprite.color's own r, g and b and only swaps in newAlpha. So a leaf that DropMini darkened stays dark. The colour needs to be restored the same way the scale is, not carried over. I'll take r, g and b from the tk2dSprite on rL, which is probably the prefab reference and so has the intended tint, and keep newAlpha as the opacity. I'll update the comment to mention the tint as well.

The same pattern appears in another LeafDrop copy, so both need the fix. A scenery test should drop the leaves, wait, pick the sprites with scale.x of 1, and assert that there are some and that each has a red channel of 1. That checks the black is gone. It assumes the prefab's red channel is 1, which still needs checking.